When a command creates a machine number, the mark's shape and size do not follow what the user last chose in the machine number panel. A new number does not take the panel's last-used mark type or its circle, ellipse, capsule, cube or hexagon dimensions. Commands should give a new machine number the panel's previous mark settings, or the panel's defaults when nothing is stored, so new numbers match what the user expects.

This base command class already has helpers that apply previous settings to new entities, such as fetching the previously set layer ID. Nothing applies the machine number panel's stored mark settings to a MachineNumberLinked, though. I'll add a protected helper that takes the panel's settings path and the MachineNumberLinked and reads from database.Settings. It reads MarkType as an Int32 and casts it to MachineNumberLinked.MarkTypes. It then reads the circle diameter, the ellipse, capsule and cube widths and heights, and the hexagonal diameter as doubles. A shared helper is better than each command reading the keys itself, because the key names and defaults stay in one place.

The defaults have to match the panel's own: mark type 0 (a circle), diameters and heights of 10, widths of 20. Otherwise a fresh install gives marks that differ from what the panel shows. Callers pass the panel path, so the key prefix must be identical to what the panel writes. I still need to check that the panel concatenates its path and key names the same way. A test should create a MachineNumberLinked with no stored settings and confirm it gets these defaults. It should also confirm that stored values, including a non-circle mark type, carry over.